The basic-texts editor (Grundlagentexte) needs a test that covers adding a text. Today the tests do not check that a text typed into the empty new row at the bottom of a table, such as a new termination reason under "Kuendigungsgruende", is kept once Speichern is clicked. It must go into Legacy.xml, take effect at once and raise dsLegacyChanged, or users silently lose new entries.

The form dsBearbeiten1 is moving from a WinForms DataGridView to a DevExpress GridControl with a GridView. The GridView places its new-item row at the bottom, deletes on the Delete key, and saves through ansicht.UpdateCurrentRow before AcceptChanges and WriteXml. The other grid tests already reach their grids through Tippe on a GridControl, so I want the same for this editor. The add path is the one most likely to break: text typed into the new row is only pending until the view commits it, and a save that skips that step would leave no trace in the DataSet. So the test selects "Kuendigungsgruende" in cmbTabelle, types "Umzug" into row 0 of column KuendigungsgruendeText, and clicks Speichern.

Row 0 works as the new row only if that table ships with no rows. I'm inferring that from the assertions, which expect exactly one row. The test should pin down three outcomes: dsLegacyChanged fires, globaleWerte.Instance().dsLegacy holds exactly "Umzug", and Legacy.xml read back from disk holds exactly "Umzug". Saving overwrites the xml file next to the test assembly, so I read its bytes first and write them back in a finally block, so that other tests see the file unchanged.